Picking a tile that is still growing in, or picking a tile whose only same-colour neighbour is still growing in, currently counts as a valid match. The pair is destroyed before the new tile has finished appearing. Such picks should do nothing: no score, no tiles marked shrinking, no reshuffle. Only fully grown, live tiles should form a match, so the board never acts on tiles the player can't properly see yet.

Right now destroySelected counts same-colour orthogonal neighbours of (x, y) and skips only those already shrinking. It returns 0 only when no neighbour counts. Nothing looks at the grown flag on either the neighbours or the selected cell. So a tile that is still growing in can act as a partner, and it can also be the pick itself. That lets a match go through mid-animation. My fix is to add a grown check next to each existing shrinking check on the four neighbours, and to return 0 early when the selected cell itself is not grown. I'm putting the check at the same guard as the neighbour count rather than further down where tiles are marked, so nothing gets touched before the return. This also matters because the returned count and the classic-mode refill condition run after that point. I'll update the doc comment to say this.

A test should cover a pair where one tile is not grown, picked from either side. Both picks should return 0. The score should stay 0, the neighbour should not be marked shrinking, and an unrelated tile should stay grown, which shows no reshuffle happened. Separately, the tile drawing probably needs to tolerate a null sprite list, and swallowed exceptions in the update loop should at least be logged. I still need to look at those.